In the demo edition the autosave timer still tries to save the open project in the background, even though saving is not allowed there. Autosave should quietly do nothing whenever a normal save would be refused, and should do so without showing any message.

Right now TimerAutoSave_Tick checks only pInterrompiAutosaveTemporaneamente before running its count. It then increments pMinutiPerAutoSave until it reaches opzioniGenerali.legge10.AutoSave_Minuti, and saves on the tick after that. Nothing in this handler asks whether saving is allowed at all, so in the demo edition the timer keeps reaching the save step. The existing IO_PuòSalvare check already decides this for saving, and the timer should follow the same rule rather than a separate one.

I'll add IO_PuòSalvare(False) to the early exit, next to the inhibit flag. The False argument probably stops it from showing a message, which matters because a popup every minute from a timer would be intrusive. Because the exit comes before the counter, a refused save also skips counting, just as the inhibit flag does. I'll note the demo behaviour in the summary comment. A test should show two things. When IO_PuòSalvare returns false, no save happens, no message appears and the counter does not move. When it returns true, the tick-6 timing with AutoSave_Minuti = 5 still holds.